The PbxSupervisor endpoints for listing, filtering, joining, leaving and terminating live calls have no contract test coverage. The fake gateway seed has extension and queue data but no active calls, so those endpoints can't be exercised. We need seeded calls so the new supervisor tests can verify real behaviour.

The GatewayFixture seeds the fake PBX with extension states (4000 Registered/Idle, 4001 Registered/InCall) and queue callers under "Support", but no active calls. The new SupervisorAndMobileTests class expects GET api/v1/PbxSupervisor/active-calls?pbxTenantId=t-sup to report a totalCount of 2. It then filters, joins, logs, leaves and terminates those calls, so the seed has to supply them. I'm adding an activeCalls array with two calls under tenant t-sup, one inbound to agent 4000 and one outbound from 4001. Each carries distinct cdr, call ids and caller numbers, which gives direction and agent filters something to tell apart.

I use a dedicated tenant id so these calls don't leak into counts other tests assert against the shared fixture. The calls map onto the existing extensions, so agent lookups stay consistent. Since termination changes state in the shared fixture, the test should probably act on only one call or allow for order. The fake gateway's loader probably needs to read the new activeCalls key, and I'll check that.